Several small gameplay faults need fixing and guarding with tests. When two lights blend, the stronger one loses its colour. A zombie that cannot path to a nearby walled-in player stands still instead of heading straight for them. A zombie walking on grass in the neighbouring chunk makes no footstep sound. A burning object should glow fully and go dark once the fire is out, and a creature killed by fire should not pass its flames on to whatever reuses its node. A fish beside the player should start fleeing and keep fleeing while the player is near.

The light case I can read directly. In Light.Blend the colour is lerped from this light's colour toward the other's with proportion = this.LightValue / sum. That moves a strong light almost entirely to the weak light's colour, which is backwards. The share that pulls toward the other colour should be otherLight.LightValue / sum. I'm keeping the existing sum, which uses this light's already blended value; the fix only swaps the numerator. The test needs only one assertion: a red light at 200 blended with a blue light at 50 stays redder than blue. I won't assert exact channel values, because the lerp and byte rounding aren't the point. Since the colour now changes after construction, serialization also has to write the current colour into R, G and B and rebuild LightColor when reading. That gets its own save/load check elsewhere.

The zombie case is in Enemy.SearchForPlayer. It computes the target row with Location.GetLocX on the player's Y position. With no path found, it then compares locX against this.LocationY before falling back to a direct destination. Both are wrong axes. The row should come from GetLocY, and the under-10 check should compare columns with LocationX. For the test I wall the player in on both sides, roof them over, and lay planks under them, because a body may swim up through a floor with water below. That way pathfinding truly fails. A zombie placed 4 columns away should then make the search return true, leave CurrentPath empty, and get Destination.X equal to the player's column. SearchForPlayer is non-public, so the test calls it through reflection rather than waiting for the zombie's update timing to reach it.

The footstep case is less visible from here. The setup encodes my suspicion. Grass is laid across columns -8 to 4, the player stands in chunk 0 near its left edge, and chunk 0's own cells in the same local columns (24 to 31) are cleared. If the sound lookup resolves the zombie's column in the wrong chunk, probably the player's chunk, it will find no grass and stay silent. I still need to look at where the grass footstep is chosen before I settle on the fix. The test runs frames for as long as the zombie is still in chunk -1 and the player is unhurt. It clears EffectsPlayed before each frame and counts only sounds played while the zombie is left of column 0.

For fire, the behaviour I want is that a burning cobblestone emits a LightValue of 255 after a couple of seconds on fire, and 0 one frame after IsOnFire is cleared. A chicken killed by fire probably returns its node to a pool as it dies. That node must carry no CCParticleFire child. Otherwise the next entity given it would appear to burn. I grab the node before the death and check its children afterwards, along with the chicken's removal from World.Animals.

For fish, I extend the existing ship-and-fish test. A fish placed next to the player should become Fleeing within a second, and stay Fleeing on each of the next three frames. That catches a flag that flips back off while the threat is still adjacent. Where that flag gets reset still needs a look.

Alongside these, the spawn loops dereference tileLower.Position even when tileLower can be null. They can measure distance from Location.GetLoc of the cell instead. The sapling placement check also needs a null guard on the tile below.